In the friends list, the lucky box button is hidden for friends who can receive a box and left visible for friends still on a wait. Opening a friend's profile also ignores the friend popup's current tab. Both should follow the friend popup's actual state.

In FriendItem, the row hides LuckyBoxButton when data.remainLuckyBoxSeconds == 0. If that field counts the time until another box can be sent, which is how I read it, zero means the friend is ready. So the check is inverted: ready friends lose the button and waiting friends keep it. I'm flipping it to != 0. The existing comment says the button is only ever hidden there and never shown again, so a recycled row can still hide it for a ready friend. That remains a problem and still needs a look, and it is separate from the inverted check.

The profile button calls Request_Profile with a fixed "FRIEND" tag and the Canvas. The friend popup has its own SelectedTabName and game object, which are probably what the profile popup needs to return to the right tab and attach under the right parent. I'll pass FriendPopup.SelectedTabName and FriendPopup.gameObject instead. I should check that FriendPopup is reachable from FriendItem and that SelectedTabName is set before a profile can be opened.

Tests should confirm that a friend with zero remaining seconds shows the button and one with a positive count does not. They should also open a profile from each friend tab and check the tab name it receives.